After I save a room's decoration changes in the detail view and go back, the decoration list's top total price stays stale. If I save and then discard a later edit, the list and the reopened detail revert to the pre-save state. Saved changes should show up in the total and in the reopened room.

Today OnEnable in DecorationListView rebuilds only the column that was opened, through RefreshRoom, and only when the detail view flagged a change. It never recomputes the top total, so the column updates and the headline price doesn't. I'll call RefreshDecorationTotalPrice right after RefreshRoom inside the same guarded branch. Rebuilding everything on each return would also fix it, but that would undo the intent of keeping column order stable.

The discard path is a separate problem. RoomDecoDetailController restores inventory from initialDecoListJson, which is captured only in WhenStart. After a successful save that snapshot is stale. The detail view therefore needs to refresh it (and clear isSaveBtnHighlight) on each successful save. On discard, the controller should redraw the columns from the restored list and set enterRoomIndex to -1 so OnEnable doesn't touch the edited room. Redrawing needs OnCategoryBtnClick to be public. The test should cover two saves followed by a discarded change, then check the reopened price and the updated total after a later save.